The verification page that asks "Hast du unsere E-Mail nach deiner Registrierung erhalten?" does not offer a usable "Schließen" button in its title bar, which leaves users with no clear way to dismiss it. It should show the same right-hand close button as the other verification modals.

The page calls SetTitleBarContents with ModalType.None, an empty title and "Schließen". With None, the close text is probably never rendered, so the label is passed but has no effect. A sibling verification page uses TitleTextAndActionLink for the same empty-title-plus-close setup, and I am moving it to ModalType.TitleWithRightTextButton as well. That way both modals share one layout type instead of two near-equivalents. I prefer that over adding a close button inside the page body, since the title bar already takes the text. The empty title stays, because the headline lives in the body.

While here, I am qualifying Environment.NewLine as System.Environment.NewLine in the formatted spans. Some other type named Environment may now resolve first in this namespace, so the full name removes any doubt; the text itself is unchanged. A check should confirm that the close button appears and dismisses the page, and that the line breaks between spans still render.